When a load case is checked with force calculation on, the results rows are shown even if the case could not be designed. This leaves stale or empty results on screen as if they were valid. The results area should appear only for a case that was actually designed. For any other case, the "no results" state should show instead.

Today, in the boolKraefteRechnen branch, the code sets ErgebnisseVisible to Visible and ErgebnisseNotVisible to Collapsed first. Only after that does it run new EingabeActionLast().Execute("Kontrolle"). The visibility is therefore decided before the design attempt, and its outcome is ignored. EingabeActionLast clears StatusBerechnung on the selected Einwirkungen when it cannot design the case. So the reliable signal only exists after Execute returns. The fix is to run the action first and then set both visibilities from ivm.SelectedEinwirkungen.StatusBerechnung. The two flags stay mutually exclusive.

I considered setting the flags inside EingabeActionLast itself. I'd rather keep the UI decision here, next to the else branch that already handles the non-calculating path. One thing still needs a check: ivm.SelectedEinwirkungen is probably never null at this point, but that should be confirmed. A test should run Kontrolle on a case that cannot be designed and assert that ErgebnisseVisible is Collapsed and ErgebnisseNotVisible is Visible. It should also cover a designable case and assert the opposite.